The renderer code tests design settings against bare integers: display flags like 1, 2, 4, 8, 16 and 32, title case values 0 and 2, video styles, and a 16:9 aspect literal. Readers must keep comments beside each check to know what a number means. Replace these magic numbers with named values, keeping behaviour unchanged.

In the Renderer base class, Display defaults to -1, and GetTitle upper-cases when design.TitleCase is 2, lower-cases when it is 0, and otherwise returns the title as is. The cell and page renderers pass 2, 4, 8, 16 and 32 to CheckCell and CheckPage, and comments decode them. Video style checks compare against 1 and 2, and the image aspect is written both as 1.777… and as 16.0/9.0. All of this works, but the meaning of each number sits in comments that can drift from the code.

I want named constants on the design type itself (TitleCase values, SHOW_* bits, the "from design" display default, the hyperlink yes value, video styles) and a shared 16:9 aspect constant, so every site refers to one definition. Each constant must carry exactly the old value: FROMDESIGN must equal -1, UPPER 2, LOWER 0, and so on, or default behaviour shifts. Inside the UI namespace, Design can mean both the type and a property, so I qualify the Display default as Theme.Design. A test should check GetTitle for each case value and confirm that each constant matches its former literal.